When an administrator signs in on a machine with no mail accounts yet and opens the account dialog from the main menu, filling it in and pressing OK does not set anything up. No account is saved, the program keeps running without a sender, and a queued report cannot go out until the account exists and the program is restarted. Pressing OK should save the account where startup reads it and put it to use at once. Its server should also become the store the user records are read from, so the outbox can send the queued report right away from that account.

FormAccount has no handlers at the moment, so its OK and Cancel buttons do nothing and the dialog never shows an existing account. Only AppStartup picks up the user's own sender account, the entry with Position -1. It sets the language, the current user and the default label, but it never sets the current system. That system is the IMAP store that ImapHelper reads user records from, so even after a restart the record store does not follow the account's server.

I want OK to write the accounts list with MailAccount.SaveAccounts to AppGlobals.GetBackupPath(), the same place and form that LoadUsers reads. Then it should set _users and the current user, and set the current system from the account's SMTP host, address and password, the same way startup will. I could ask the user to restart, but that would leave the queued report stuck, and the whole point is to send it now. The dialog also has to cope with _users being Nothing and with no current user. In that case it adds a new Position -1 account that carries the current language and _defaultLabel, so the next start reads the same settings back. When an account already exists, Load fills the fields from it and OK edits it in place instead of adding a second one. AppStartup should set the current system too, so that a restart behaves the same as the dialog. In ImapHelper, the Append call probably needs to go through MailKit.IMailFolderExtensions explicitly so that the overload resolves.

For the test I will reuse the SMTP setup from SylaNixServiceTests. That means making FreePort visible to this class and sharing a helper that starts the aiosmtpd server and waits for its port. Sign-in without accounts goes through a small NoInlining helper that calls CreateDefaultUser, clears _users and the current user, and returns the backup path. The test clicks MenuBar10Item5, finds the open FormAccount, fills it in with the server's port, and presses OK.

The test then checks that the saved file holds the address, and that the current system's Code, Label and Hint are the host, the address and the password. Next it queues a job and sends it through SecondToolStripMenuItem. It checks that FormEmail's CB_From offers only "Clinic", and that the server received the quoted From and To headers. Finally it deletes the accounts file.